When the game's language changes, anything listening for the change and reading the current language still sees the old one. UI and text refresh against the previous language. Listeners should see the new language, and the event should still fire only on a real change.

The CurrentLanguage setter compares the incoming value with _currentLanguage. If they differ, it raises LanguageChanged with oldLanguage and newLanguage, and only after that assigns the field. The doc comment says this ordering is deliberate, so handlers reading CurrentLanguage see the old value. In practice that is the wrong contract. A handler that re-localizes text by asking the manager for its current language gets stale results, even though the event args carry newLanguage. I'd rather fix the ordering than require every subscriber to use the args.

I'll capture the old value in a local, assign the field first, then compare value against that local and raise the event with the captured old language. Setting the same language twice still raises nothing. Assigning unconditionally is harmless when the value is equal. The doc comment has to be updated to describe the new ordering. Existing subscribers that relied on seeing the old value through the property probably need a look. A test should pin down three things: inside a handler, CurrentLanguage equals newLanguage; the args still report the correct oldLanguage; and reassigning the same language does not fire the event.